The Move tool's preview and final render need to agree. The layer should be emptied where content was lifted, except for a copy or a pasted bitmap. The moved content should land under its transform, clipped by the moved selection with correctly antialiased edges. The hardware/software choice should follow the user's GPU setting.

Right now this file builds the render parameters for a move from `changes`. The interpolation mode comes from `MoveToolLayerOverlay.GetEffectiveInterpolationMode` applied to `changes.InterpolationMode` and `changes.FinalTransform`. The call also passes `isHardwareRendering`, set true whenever `AppSettings.Instance.Graphics.RenderingGpuChoice` is not `GpuChoiceType.Software`. That name claims more than the setting can promise. A non-software GPU choice only permits a hardware device; the transformed-content rendering it feeds may still run without one. So the callee's parameter becomes `allowHardwareDevice`, and I pass it under that name with the same condition. Once the rendering work moves into the rebuilt overlay and its helpers, the `DocumentRendering` and `GdiPlusInterop` imports probably go unused here. I should still check the rest of the file before dropping them.

Other things have to move along with this. Every other caller of that parameter needs the new name. The overlay needs to take the view and operation selection masks. The test that matters pins the selection's clipping mask under a translation. Aliased, only pixels whose centre lies inside count; a centre on the edge stays out. Antialiased, a half-covered edge pixel gets about half coverage.